A service file command with no output attribute fails to load, even though such a command should simply be treated as needing no response, like an empty output. Also, the duplicate-command warning names the service rather than the duplicate command, which makes the clash hard to find.

Command parsing reads Attrs["output"] with the indexer. Attrs is probably a Dictionary, so a missing attribute throws instead of producing an empty value. That breaks the behaviour the nearby comment promises: a missing or empty output leaves OutputType null and NeedResponse false. I'll use TryGetValue so a missing key gives a null outtype. The existing string.IsNullOrEmpty check then handles both cases the same way. I'd rather keep one lookup than catch the exception or pre-check with ContainsKey. Callers that block on a response, such as the synchronous Request path, will probably also need to honour NeedResponse.

The duplicate warning inside the service's command loop formats Id and Name. Those resolve to the service's own fields, so it should use cmd.Id and cmd.Name. A test should load a command that has no output attribute and assert that NeedResponse is false.